When a checkbox with an id already present in the option-calc panel is added again, the existing box gets re-checked, but the id lookup ends up pointing at a new box that is never placed. Later lookups by id should reach the box the user actually sees.

Right now, when a new CheckBoxExChart is built, its CheckBoxCheckedChanged handler is wired up. The code then scans this.panel.Charts for a CheckBoxExChart with the same id. If it finds one, it sets that box's IsChecked to true if needed, sets isAdded, and breaks out of the loop. The comment says the new chart is still stored in checkBoxIdDict. That means the dictionary probably holds an orphan chart that is never placed. Any later code that looks up the id and toggles or reads that chart works on an object the user never sees, while the visible box is ignored.

The smallest fix is to reassign chart to tmpChart when the match is found. Whatever stores chart afterwards then records the placed box. I prefer this to special-casing the dictionary write further down, because every later use of chart sees the right object. The new chart, with its subscribed handler, is simply dropped. I still need to check that the existing box already has its handler attached from when it was first added. I will also update the comment to match. A test should add the same id twice and assert that the checkBoxIdDict entry is the same instance as the one in panel.Charts, and that the panel holds only one box with that id.